The engine test suites wire public fields on the scripts under test by hand. Each suite repeats its own reflection loops to fill those fields with labels or stub objects, and the numbered fields carry off-by-one index bookkeeping. Setup should take one short, uniform line per group of fields, so fixtures are easier to read and write and the same mistakes are not repeated across suites.

In the joypad tests, the pad fixture and the touch test each loop over an array of field names. Every loop calls typeof(...).GetField(field).SetValue with either Label(field).gameObject or Make(field, typeof(Renderer)). The level-clock, score, launcher, scenery and high-score suites repeat the same pattern. Some of them also size arrays one larger than needed so that a 1-based field suffix can be used as the index. The high-score suite already keeps a private Labels(script, prefix, count) helper. I'll move this into EngineTest as three pieces. Give(script, make, fields) sets each named field and returns what it made, in order. Labels(script, fields) builds on Give and returns the Text components. Numbered(prefix, count) produces the names prefix1 through prefixN. Give looks up fields through script.GetType(), so callers no longer name the type twice.

A prefix-plus-count overload would be tempting, but explicit names cover both the irregular field lists and the numbered ones. Returned arrays are now 0-based. Every caller that indexed by level or plant number has to shift by one: buttons[16] for level 17, plant[1] for plant2. Missing one of these would still compile and test the wrong object. Joypad behaviour itself is untouched, so the existing assertions should pass unchanged and confirm that the wiring is equivalent.